The tax engine's namespace still carries the 2016 year, which ties shared code to one tax year. It should be year-neutral. It also has to build against the current System.Data.SQLite. A wrong password must still surface as "PASSWORD", and a duplicate key must still route saves to UpdateRow.

This file sits in ZenleRex.TaxEngine2016 like the rest of the engine, so every file has to move to ZenleRex.TaxEngine together. Otherwise the partial classes such as TaxProcessor and QuebecTaxProcessor would split across two namespaces. Files that import TaxDataRep as ZenleRex.TaxEngine2016.TaxDataRep need that import updated as well, and stale usings can go while I'm in there. Anything that names types by fully qualified string, such as reflection or config, still needs a look.

In this file, two catch blocks compare SQLiteException.ErrorCode against SQLiteErrorCode values: NotADb, which is rethrown as the bare "PASSWORD", and Constraint, which sets tryUpdate. In current System.Data.SQLite, ErrorCode is probably the inherited integer, and the typed result lives in ResultCode. Comparing against ResultCode keeps the enum comparison and both behaviours intact. A test should open an encrypted file with the wrong password and expect exactly "PASSWORD". It should also insert an existing key and expect tryUpdate to be true, with the earlier columns still stored.